When the app is switched to a language that has no translation dictionary of its own, such as French, the UI probably shows raw resource keys instead of text. It should fall back to the default English dictionary that the build ships, so every label stays readable.

GTLangUtil.GetTranslation already returns the key itself when it finds no entry, which the existing test pins down with "Tellarex_Unknown". That is fine for a single missing key. But when GTLangUtil.SwitchLanguage is given a culture with no dictionary file in GTAppUtil.GetLocalizationDir(), probably nothing gets loaded, and every lookup ends up returning its bare key. The fix I want is for SwitchLanguage to look for a culture-specific file first and, if there is none, load a default dictionary from the same localization directory. I would rather not hardcode one culture in code as the fallback. A separate default file lets the build decide which language ships as the default.

The test needs to control what is on disk. So I move the fixture's dictionary file to tellarex.default.xaml, switch to fr-FR, and check that "Validation_Required" resolves to "Required". I delete the file in a finally block so other tests see a clean directory. I still need to check how SwitchLanguage builds file names, and whether the build actually copies the English dictionary under the default name.